Adding a user-created clause has two gaps. If neither a work section nor a clause is selected, the new-clause dialog is still set up as if it were anchored on a clause, so the user cannot choose where the clause goes. Also, the new clause's record keeps its guidance ID only as notation. The dialog should let the user pick the place, and the guidance ID should be recorded in its own right.

Today ShowNewClausePopup opens the work-section form of frmNewOMPMClause only when objWorkSection is given. Every other case goes to the constructor that takes objSelectedEntity and objSuggestedClauses, even when objSelectedEntity is Nothing. With no anchor clause, that form probably has nothing to base placement on. The work-section constructor with a Nothing work section seems the right form for letting the user choose the section. So I will widen the condition to objWorkSection IsNot Nothing OrElse objSelectedEntity Is Nothing. That keeps the clause-anchored path for the case that has a clause and no work section. I still need to check that frmNewOMPMClause accepts a Nothing work section and offers a chooser. The doc comment should state the new rule.

Separately, the entity built from the new clause sets Notation to objNodeTag.ClauseGuidanceID but has no GuidanceID. I will set GuidanceID from the same value and keep Notation as it is, so existing readers of Notation keep working. A test should open the dialog with no work section and no selected entity and check that the chooser is offered. It should also check that the created entity carries the guidance ID in GuidanceID.